Resolving a node method that takes no arguments is clumsy: every caller has to build and pass an empty argument array just to call a method by name. I want a simple way to resolve a no-argument method from a node and name. This file also carries some unused using directives that should go.

Today this class resolves a method on a node through the ResolveMethod overload that takes a node, a name and an INode[][] of arguments. Another overload works on arrays of nodes with a NodeMethods.Def. For a no-argument call, each caller has to spell out new INode[0][] itself. That is noisy and easy to get slightly wrong, for example by passing null, whose handling I'd have to check. I'll add a two-parameter ResolveMethod(node, name) that forwards to the existing overload with an empty argument array. That way resolution, and how it builds OneByOneNodeMethods, stays in one place instead of being copied.

The new overload takes two parameters, and the existing ones take three, so it doesn't clash with them. Call sites that build empty arrays can probably switch to it; that still needs a look. While here I'll drop the FunctionModules, NodeMethodModules and NodePropertyModules usings, which look unused, and confirm the build still succeeds. A test should check that the short form resolves the same method as passing an explicit empty argument array.